The panel's enable and visibility rules still use the old GUI state and display type names. Those enums have been renamed across the configuration GUI. The panel must compile and keep its rules under the new names: enabled in two states, visible only for a valid scan in one display.

Today SetEnabled turns the expando on when GetGuiState() is GuiState.Normal or GuiState.EditingScanFacets. SetVisible shows it when IsScanValid() is true and GetDisplayType() is DisplayType.EditedFeatures. Sibling panels and menus are being moved to a new naming set. In it, GuiState offers Stopped, Running, Probing, Tracking and AllEnabled, and DisplayType offers Facets, DeletedFacets, RecycleBin, Entities and Project. A sibling panel maps its edited-facets display to DeletedFacets. For this panel's edited-features display I pick RecycleBin. That choice is probably correct, but I should check it against the enum definition. Normal and EditingScanFacets become Stopped and AllEnabled, the same pair the siblings use.

I only rename, and I keep the logic as it is. Any state other than the two stays disabled. The panel stays hidden for an invalid scan. The Enabled and Visible guards still only write when the value changes. The comments still describe "Normal" and "edited features", so they need a look. A test should check that the panel is enabled exactly in Stopped and AllEnabled. It should also check that it is visible only when the scan is valid and the display is RecycleBin.